In the WcfDataService service code, some methods store a call's result in a local `result` variable and then return it on the next line. This adds noise without adding meaning. The Login and GetProjectsTreeXml methods should return the provider call directly, with behaviour unchanged, so the code reads more cleanly.

In the login method, the code builds the request dictionary and, where needed, adds a SERVER_NAME entry built from the tenant id. It then calls WebServiceProvider.Instance.Login with an out User, assigns the return value to `result`, and returns it. The projects-tree method does the same thing after CheckStatus, with GetProjectsTreeXml. In both cases the temporary holds nothing that a direct return does not already carry.

The fix is to return the call expression directly. Evaluation order stays the same: the dictionary setup and the status check still run first, and the out parameter `u` is still declared and passed even though nothing reads it. I am leaving it alone here, since changing that is a separate question. This is a pure refactor, so existing tests for these methods should pass unchanged. At most, a test could confirm that the provider's return value is passed through as is. Other files probably get the same cleanup and still need a look.